Three maintenance jobs in the tool suite have no automated coverage. The first is changing a program parameter picked in the settings tree and saving it. The second is adding a new area shape so that it appears in the list the next time the shapes form opens. The third is unlocking, editing and saving a data service job so that the saved value shows again when the job is reopened. A regression in any of these would go unnoticed until someone hit it by hand. I want tests for jobs 53, 55 and 61 that drive each form the way a user would and check that the change really persists.

The job tests already drive real forms: they show them, set control values, and click buttons with PerformClick. There are helpers for this. Answering responds to message boxes, and Run invokes private handlers such as a timer tick. Jobs 53, 55 and 61 have no tests yet. What those jobs share is a save that is supposed to persist, so a test only counts if it reads the value back through some path other than the form that just wrote it.

For the settings tree in FConfigDB, the nodes are nested. I walk the whole tree recursively and pick the node whose Tag is "845" instead of hardcoding a path of indexes, which would be brittle. The tag is probably the parameter ID behind PValues.userCalcDP, but I should confirm that mapping. After I set txtParamValue and click cmdSaveChange, I assert through MGeneral.Config.GetParameterForID, not by rereading the textbox. That proves the value reached the configuration and not just the UI.

For area shapes, saving pops a confirmation, so the click goes inside Answering("OK"). I then open a fresh FAreaShapesMaintain and look the shape up in lstShapes by text. I expect "TEST BOX" in upper case because the form seems to uppercase names on save; that is worth checking before relying on it. Single also fails the test if the shape is saved twice. Checking Value4 against 40 pins the max longitude, which guards against the bounds being written into the wrong fields.

For the data job form, the job list appears to load on Timer1_Tick, so I fire that handler through Run before selecting "EMSC". Editing needs the unlock confirmation answered "Yes"; without it the numeric field is probably read-only or the save is refused. After saving, a second instance repeats the tick and the selection and reads nudJobTicks back. Each test changes shared configuration, so the fixture should start from a clean store. If it does not, "EMSC" and parameter 845 must exist in the seed data, and the new shape must not already be present.